Cloud saves record the wrong played time. Each save stores the current time of day, so a save at 14:30 claims 14h30m of play. When copies conflict and the longest playtime wins, a late-evening save on a barely used device can beat a slot that holds days of play elsewhere. The stored time should be the slot's own played time plus what was played here since the last save. Failed writes and loads should also tell the player through the usual message. The rank list should not crash when a score has no user profile.

The successful write branch calls SaveGame with System.DateTime.Now.TimeOfDay. The comment even admits that under UseLongestPlaytime the copy saved later in the day wins. That value never grows across days and does not depend on how much anyone played. The game object already carries TotalTimePlayed, and the class has a DateTime field, mStartTime, in the Revmob region. I plan to save game.TotalTimePlayed plus the time elapsed since mStartTime, then set mStartTime to Now so the next save does not count the same span twice. I prefer this to adding up mTotalPlayingTime because the slot's own total includes time played on other devices, and that is the number conflict resolution compares. One catch: mStartTime is never set at declaration, so it defaults to DateTime's minimum value, and the first save would add two thousand years. I will initialise it to DateTime.Now.

Both the write callback and the load callback have empty else branches, so a failure says nothing. I will post "Fail_Write" and "Fail_Load" on OnMessage, the same channel that already carries "Write_Success". Whoever listens will probably need those keys handled, and that still needs a look.

In the leaderboard loop, the user for a score can probably be null when no profile came back. In that case user.userName, user.state and user.image all throw. I will write an empty name, treat a missing user as offline, and skip the photo.

A test should overwrite a saved slot to claim 30 hours, save again, and check that the stored time is more than 30 hours. Under the old code it would be under 24. The test should also set up a null value, such as a null MyName, before saving, so the save path is known to cope with it. The prefs writer and the observer removal are changing elsewhere alongside this.